A customer credit request or transaction-linked binding model can be submitted with its card, amount or transaction id left out. Each of these then binds as zero and still passes validation. Omitted or zero ids and non-positive credit amounts should be rejected with the existing messages, so that bad credits never get past validation.

Today CustomerCreditBindingModel marks CardId and Amount with Required. TransactionId on the later model is marked the same way. All three are non-nullable value types, though, so Required can never fail on them. An omitted field binds as 0 and validates cleanly, and the doc comments already admit this. A negative Amount also passes. Making the properties nullable would change the shape that the server and clients share, so I'd rather keep the types and add a Range beside each Required. The ids get a lower bound of 1 up to long.MaxValue and reuse the "is required" messages, because a zero id really means "missing." Amount gets 0.01 up to double.MaxValue with "Invalid Amount," which rejects zero and negatives. I'll update the comments to say the range does the rejecting.

InventoryMetadata has the same gap: its CategoryId range starts at 0, so it moves to 1 as well. A test should validate the objects with all properties checked. It should pin down that CardId 3 with Amount 10 passes, a missing amount fails, and Amount −5 fails. It should also show that an inventory item without a category fails.